The test script player can only call a component method when every parameter is written in the script line, and it cannot turn a word into a Collision2D. That blocks scripted tests of the mini games. There, contacts have to be delivered by the test, and some handlers take optional arguments. The player should allow trailing optional arguments to be omitted and should build a collision from a named object.

Right now the "tap" command looks up a method by name whose parameter count equals exactly the number of words after the target. It then converts each word with Value. So a method with defaulted trailing parameters can't be reached unless the script spells them all out. I'll relax the match: the method must have at least as many parameters as there are words, and every parameter beyond the supplied words must be optional. When filling values, a missing word falls back to that parameter's DefaultValue. This keeps exact matches working. It picks the first candidate, so an overload clash between a defaulted and a non-defaulted method with the same name is possible; I'll accept that for now.

The mini game tests also need to feed physics contacts into handlers that take a Collision2D. Value already resolves Component-typed parameters through Find, so I'll add a Collision2D case that finds the named object and wraps its gameObject. The engine's Collision2D probably needs a constructor taking a GameObject; I'll check that it exists. Tests should invoke a handler with omitted defaults and one taking a collision, such as the defence game's invader hits.